When a customer's prescription field (left or right sphere, left or right cylinder) is empty or not a number, the purchase-type check still treats it as 0. Such a field is then range-checked against the product limits, which can wrongly block a purchase. A blank or non-numeric field should be skipped instead. Separately, the serial port dropdown picks the wrong port when names share digits: asking for port 1 can select "COM10" if it comes earlier in the list. The dropdown should select only the port whose trailing number matches exactly.

In the degree checks of MainUIManager, each of the four fields (l_sph, r_sph, l_cyl, r_cyl) is parsed by first setting a local to 10000f, a sentinel meaning "no value", and then calling float.TryParse on the string. The later test, degress != 10000f or cyl != 10000f, is meant to skip the range check when nothing usable was entered. But TryParse always assigns its out parameter, and on failure it writes 0, which overwrites the sentinel. An empty or garbage field therefore reaches the range comparison as 0. Zero falls outside a range such as an rd_lower_limit/rd_upper_limit pair that excludes zero, or an as_lower_limit/as_upper_limit pair that excludes it. In that case a sunglasses, mono, myopia or functional item can be pushed to MustNot, or a lens can be pushed to Customized, when the customer never gave a value. The existing comment even describes this.

The smallest fix keeps the sentinel pattern and puts it back when parsing fails. If TryParse returns false, I set the variable to 10000f again. Everything after that stays as it is. I could instead change the guards to use the TryParse result directly. But the sentinel is already checked in every branch, and keeping it leaves the four blocks looking alike. I apply the same one-line form to all four places so that left and right, sphere and cylinder, behave the same. I also rewrite the comment above the first check, because it currently documents the bug.

One edge case: a customer who really types 10000 is now indistinguishable from a blank field. That was already true before, since the sentinel was checked either way, so nothing gets worse. Input like "0" still parses to 0 and is still range-checked, which is correct. Whitespace-only input fails to parse and is now skipped. Culture-specific decimal separators behave as before, since I am not changing the TryParse overload.

For the COM dropdown, the loop currently uses strArr[i].Contains(selectIndex.ToString()). This is a substring match, so selectIndex 1 matches "COM10", "COM11" or "COM21", and the first match in the list wins. I will pull the trailing run of digits off each name with a regex (\d+$) and compare that string to selectIndex.ToString(). Using the trailing digits, rather than comparing the whole name to "COM" plus the number, still works if port names use a prefix other than "COM". A name with no trailing digits yields an empty match and never matches. Leading zeros, as in "COM01", would not match 1. That is probably acceptable, but worth keeping in mind. The isEqaul flag still stops at the first exact match.

Tests should pin down several things. An empty l_sph, r_sph, l_cyl or r_cyl must leave buyTypeManager unchanged. "abc" must behave the same way. An in-range numeric value must pass, and an out-of-range one must still trigger MustNot, or Customized for lenses. For the dropdown, the list ["COM10","COM1"] with selectIndex 1 must select index 1, and selectIndex 10 must select index 0.